Plate contours come out wrong in two cases. When an arc is listed in the direction opposite to the loop's travel, either in the middle of the loop or as the segment that closes it, the bulge goes the wrong way. A half-disc meant to point outward then bends inward, and the area is wrong. Separately, when an island sitting inside a hole is listed before the outer loop, the contours are not grouped into two plates (outer plate with its hole, and the island on its own). Both cases should give the correct geometry whatever order or direction the curves are listed in.

When the contour builder adds a segment, it checks how the segment's endpoints match the current chain. In the branch where the segment's P1 meets the last vertex and its P0 is new, the chain walks the segment backwards. Even so, the code stores fBulge on the last vertex unchanged. A reversed arc therefore keeps the sign it has in its own direction, not in the loop's direction. The closing-segment branch does the same thing. It writes fBulge whether the segment runs from Last() to First() or from First() to Last(). The fix is to negate the bulge whenever the segment is walked against its own direction: always in the reversed-append branch, and in the closing branch unless P0 is Last() and P1 is First(). I keep the sign convention as it is and only flip it for reversed arcs, because lines have zero bulge and are not affected.

The grouping loop also needs a look. After it pulls out a group of nested contours and removes those indices from NestNos, it carries on from where it was. The contour at i0 is not marked as used, and contours it already passed are not checked again. If the island comes first, it is probably seen before its enclosing hole has been assigned, so the result depends on the order of the curves. I mean to null out Cs0[i0] and reset i0 to -1 so the scan starts over once something has been taken out. That is simpler than working out the right order up front.

The tests should pin down three things. An island listed before the outer loop gives exactly two groups. A square with an outward half-disc has area (4 + π/2)·304.8² both when the arc is reversed in the middle of the loop and when it is the reversed closing segment.